The Designer source files have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes it look as if files depend on each other when they don't. Stale imports should be cleaned out across the Designer project without changing any behaviour.

The file in the ElbeRix.Flow.Designer.Analysis namespace imports StepConfiguration.Hapteq, UsersGroups and StepConfiguration.Output. As far as I can tell, nothing in it resolves a type from those namespaces. They are probably left over from earlier refactorings. The same pattern runs through many Designer files: Serialization, PropertyGridEditors, Controls.Wizards, StepConfiguration.Admin and others are imported but unused. I'm doing this as one sweep rather than per file, so the dependency picture becomes accurate all at once.

The risk is removing an import that still supplies something implicitly, such as an extension method or a type resolved only through that namespace. The IDE's unused-using analysis can miss those in conditionally compiled code. So I keep StepConfiguration and the other namespaces that are actually used, and I rely on a clean build of the whole solution as the check. Behaviour should not change at all. Existing tests should pass unchanged, and the real verification is that the project compiles with no new errors or warnings.